When the address box's suggestion dropdown opens as the user types, it takes the keyboard focus, then hands it back. The next key typed is delayed or lost. The dropdown should appear while the focus stays on the address box, so typing flows uninterrupted (issue 25).

Today, typing in the address box's text field Text1 probably shows the dropdown through a path that activates or focuses the dropdown layer, layer_网址下拉, held in the 下拉 field of 网址框. The dropdown then has to hand the focus back. In that gap a keystroke can go to the dropdown or be dropped. The fix belongs where the dropdown is shown. It should be displayed without activation, for example through a no-activate show or by making the layer refuse focus. Re-focusing the box afterwards only hides the symptom and keeps the race. The exact call site still needs a look, along with any other place that opens the dropdown, such as keyboard navigation.

The test should pin down three things. It focuses Text1 and sets its Text to a single character. It then checks, on the UI thread through w.Run, that the dropdown is Visible. In the same call it checks that both 网址框 and Text1 still report Focused. Checking all three together catches a dropdown that silently fails to open as well as one that steals the focus.